The kicking-card settings in the springs facilities config load with the wrong values. Whatever the config data stores as field 1 currently ends up in QuickConversionCurrencyNumber, and field 3 ends up in KickingCardID. Field 1 should be the kicking card ID and field 3 the quick-conversion currency amount. Because of the swap, the game looks up a card by a currency amount and charges a card ID as the cost. Reading and writing this struct should follow the correct field numbering so that values land in the properties their names describe.

SpringsFacilitiesKickingCfg is a Thrift struct with three i32 fields. Right now Read sends field ID 1 to QuickConversionCurrencyNumber, field ID 2 to QuickConversionCurrencyType, and field ID 3 to KickingCardID. Write mirrors that: when each __isset flag is set, it emits "quickConversionCurrencyNumber" with ID 1, "quickConversionCurrencyType" with ID 2, and "kickingCardID" with ID 3. The class round-trips its own output without complaint, but it disagrees with the numbering the config data uses. There, 1 is kickingCardID and 3 is quickConversionCurrencyNumber. So every loaded record has its card ID and currency amount swapped, and only the currency type, at ID 2, comes out right.

The cause is plain: the first and third fields are bound to the wrong IDs. The same mistake shows up in sibling structs changing alongside this one. MarryFireWork swaps cost and costType, NPCAvatarInfo swaps evoID and avatarID, MaterialInfo swaps count and materialId, RechargeCurrency swaps currency and Switch, and NoviceAvatar swaps sex and iD at IDs 2 and 3. Here I only need to fix the first and third fields and leave quickConversionCurrencyType at ID 2.

The smallest fix would be to swap the assignments in the two Read case labels and change the IDs in Write. I'd rather make the whole class follow the schema order: backing fields, the Isset struct members, the property declarations, the Read cases and the Write blocks all go kickingCardID, quickConversionCurrencyType, quickConversionCurrencyNumber. In Write, the ID 1 block should then test __isset.kickingCardID, use the name "kickingCardID" and write KickingCardID. The ID 3 block does the same for quickConversionCurrencyNumber. Putting declaration order, name and ID together makes the next mismatch easy to spot and keeps this class in step with how the sibling structs are being corrected. Field and property order has no effect on behaviour, and nothing reads the Isset struct by position, so the reordering is safe.

Edge cases: each case still checks field.Type == TType.I32 and skips on a mismatch, and I keep that as it is. The __isset flags still get set only through the property setters, so Write still emits only fields that were assigned. One consequence to keep in mind: any data that was written by the current Write will be read back swapped after the fix. Config data is probably produced by a tool that follows the schema, not by this class, but I still need to check whether anything persists this struct through Write and then reads it back. Callers that use the properties by name don't need to change, since the property names and types stay the same.

A test should build a payload in which field ID 1 holds one value and field ID 3 holds a different one. It should assert that KickingCardID gets the value from field 1, QuickConversionCurrencyNumber gets the value from field 3, and QuickConversionCurrencyType still gets field 2. It should also check that Write emits ID 1 under "kickingCardID" and ID 3 under "quickConversionCurrencyNumber", and that a field whose property was never set is left out of the output.